Outgoing network requests take their id bytes from several unrelated enums and id classes, such as RequestType, RequestsId, SharedCommand, PacketType and TeamContenderSyncCommonPackIds. This makes the wire ids hard to track and keep consistent between client and server. Every request sent to the server should take its id from one shared identifier set.

The strike-up-force path builds an ActionStrikeUpForceRequest and sends it over TCP. It casts RequestType.ActionStrikeUpForce to a byte to get the request id, and it sends only when Contender.IsOurContender is true. Sibling call sites each pull their byte from a different source: RequestType, RequestId.CONTENDER_MOVE_TO, SharedCommand, PacketType, and constants on TeamContenderSyncCommonPackIds. A duplicate or mismatched id in one of those sets could probably go unnoticed. I am moving everything onto NetworkRequestId and keeping the explicit byte cast. NetworkRequest takes a byte, and this call site already passes (byte) RequestType.ActionStrikeUpForce, so I use that same form instead of inventing a new overload.

Here the change is one line: NetworkRequestId.ActionStrikeUpForce replaces RequestType.ActionStrikeUpForce. The payload and the guard stay as they are. NetworkRequestId must define that member, and I need to check that its byte value matches what the receiving side dispatches on. A test should serialize this request and confirm that the emitted id equals (byte) NetworkRequestId.ActionStrikeUpForce and that the server handler picks it up.